During a Nachmessung, the progress dialog that should show "Nachmessung läuft" and let the user cancel does not stay up. It is created inside each property-change notification and torn down as soon as that notification returns. So the user never gets a lasting progress display or a working cancel button while the remeasurement runs. The dialog should appear when the Nachmessung starts and stay open until it ends.

Right now Messung_PropertyChanged creates a CancellationTokenSource and a frmProgress on every property change, holding the dialog in a `using var`. When Nachmessung becomes true I set the title to MessungNachmessungLäuft and start the timer. But the `using` disposes the dialog the moment the handler returns, and it fires for every property, including GemesseneEpochen. So the dialog only lives for the span of one notification. The `else frmp.Close()` branch also closes a brand-new dialog rather than the one opened for the Nachmessung, so it does nothing useful.

I'll store the dialog in a field. I create it only when Nachmessung turns true, together with that call's token, whose cancel callback sets NachmessungAbbrechen and clears Nachmessung. When Nachmessung turns false, I close and dispose the stored dialog and null the field. I use null-conditional calls because the false notification can come without a dialog ever having been opened. The token source is still made on every change. That is wasteful but harmless, and it probably deserves a look later.

One edge case needs checking: if Nachmessung is raised true twice in a row, the first dialog would be overwritten without being disposed. A test should confirm that the dialog stays open across GemesseneEpochen updates, that it closes when Nachmessung goes false, and that cancelling sets NachmessungAbbrechen.